The helper that counts tabular parameters passing a filter goes by several names across the DeviceDataHandler module. Here it is called getArrayLength, which suggests a raw array length rather than a filtered count. It should have one clear name everywhere, so readers trust these counts.

Here ctdPrmsCount adds up three calls to DeviceDataHandler.getArrayLength, one each for tabularCrdIndParameters, tabularCrdDepParameters and tabularTskDepParameters, all with ParametersAddFilter.UsingInTrip. The comment says every trip lookup gets this count, so it has to match the number of arrays later filled under the same filter. The name getArrayLength hides that a filter is applied. Elsewhere the same count is written as getCountParameterUsingInTrip or the unclear dxg, sometimes with AllButUsing. I am settling on getParamsNumber as the one name, and I am calling it through DeviceDataHandler here as before.

I want a rename, not a new wrapper, so no second path survives that could drift. The old helpers probably behave the same, but I still need to confirm that getArrayLength's filter handling matches before I merge them. Every other caller has to move to the new name too, including the addArrays and GetInspObjs renames. A test should check that ctdPrmsCount stays the same for a fixed mix of UsingInTrip and non-trip parameters, including empty groups.